Several object type files in Veldetro.Core.Types.Objects carry a long block of using directives they never reference: API descriptors, operations, requests, token auth, subscriptions, batching, input, exceptions, Newtonsoft, profiling, processors, serialization and threading. The noise hides what each file really depends on. Trim each file's imports to the namespaces it actually uses.

The header of this file, like its siblings in Veldetro.Core.Types.Objects, looks like a copied template. Most of it is namespaces the types below probably never touch. The directives I mean to keep are System, IZ.Core.Api, IZ.Core.Api.Types, IZ.Core.Contexts, IZ.Core.Data, IZ.Core.Observability.Logging and IZ.Core.Data.Attributes, which likely cover the base types, context, data model and attribute usages. The newer mutation files in the project import only what they need, so this brings the older type files in line.

The risk is removing a namespace that an extension method or attribute quietly depends on, such as a serialization or exceptions helper. Since only using directives change, the compiler is the check. A clean build settles it, and no behaviour test applies. I make the same trim in the matching sibling files with the identical header, and each still needs a build to confirm nothing broke.